The catchment CSV export has two faults. Its header line carries no catchment name after the start-hour column. And once a day is marked missing (-9999) because an hour is missing, later hours still add rain onto it, so the day no longer reads -9999. The header should name the catchment, and a missing day should stay missing.

Today, in the accumulation loop, each grid cell adds radolanGrid[col, row] times its weight onto m_currentRainValueAccumulationSum[counter], with no check at all. If that entry already holds the Missing sentinel, the next hour's weighted values are added onto -9999 and the day comes out as a slightly different nonsense number. I prefer to skip the addition while the entry equals Missing over resetting or clamping afterwards. That way the sentinel sticks for the rest of the day, and valid days behave exactly as before.

For the header, I take the name from the first mapping's parent node, mappingList[0].ParentNode["name"], and store it in m_rainGaugeName. Only the first shape's values are stored, so only its name belongs in the header. I guard on an empty mappingList. CreateHeader_String probably needs a look to confirm it appends m_rainGaugeName after the start-hour text. The test should use a missing hour on 02.09.2011, then expect "EZG1" in the header, 5.75 for 01.09.2011 and exactly -9999 for 02.09.2011.